The console harness for driving the app on a device cannot exercise several parts of the UI. There is no way to long-press an element, so press-and-hold gestures go untested. When the app pops up an alert, the harness neither reports it nor lets the operator choose one of its buttons. Nothing opens the flyout menu. Search bars also do not appear in the screen description. The operator needs all of these to reach and check screens and flows that are currently blocked. The help text should list any new commands.

The harness reads commands from the console in a loop and dispatches on the command word. It can tap, type, touch at a point, drag along a path, go back and send volume keys. Anything else prints a help line and continues. Show prints the page description built by Describe, then any toasts and errors the host has collected. Line turns each element into a short string: Label, Entry, Editor, Button, ImageButton, Switch and so on. SearchBar has no case, so a search field probably falls through and never appears. Long presses, alerts and the flyout have no command at all. That is why screens behind a long press, a confirmation dialog or the side menu cannot be reached.

For hold, I reuse ActivityHost.Touch: a Down at the element's centre, a sleep, then an Up at the same point. This is the same sequence drag uses, minus the moves. I read Width and Height inside ActivityHost.Run because they belong to the UI thread. The duration is an optional second argument and defaults to 1000 ms. A non-numeric value throws from int.Parse, which presumably lands in the loop's existing error handling. The sleep blocks the console thread, not the UI thread, so the gesture really is held.

Alerts need support in the host. I am assuming it exposes ShownAlert as the current alert's button texts (a string array) and AnswerAlert to pick one by text. That support still has to be written. Show then prints the buttons quoted and joined, with a hint to use answer, and the answer command passes the rest of the line straight through. For the menu, I set IsPresented on CurrentPage cast to FlyoutPage inside Run. If the current page is not a flyout, the cast throws. I accept that as a clear failure rather than silently doing nothing. SearchBar gets a Line case shaped like Entry's: its text, plus the placeholder when one is set.

The help string has to list hold <n> [ms], answer <button> and menu. A test should check several things. A hold on a long-press target fires the handler, and the default applies when ms is omitted. While an alert is open, Show prints its buttons, and answer closes it with the chosen result. Menu opens the flyout. A search bar is listed with its text and its placeholder.